The license manager view has leftover bookkeeping in the code that builds and refreshes the per-status list views. There are counters that get incremented but are never read, and a discard of each tab page that does nothing. They clutter the code, can set off unused-variable warnings, and suggest a meaning they don't have. Remove them and leave behavior unchanged.

In the method that rebuilds the list views, the loop over _tabPageByLicenseStatus increments a local `i` that nothing ever reads. In the refresh loop, `_ = entry.Value;` throws away the tab page without any effect. CreatListViewItem keeps a `count` that starts at 1 and goes up for each matching device, but it is never used to label, index or order anything. Each of these is dead. A reader could take `i` or `count` for a column index or a display number, and that misleads.

I'll delete all three and keep everything else the same: the iteration order, the clearing of _listViewByLicenseStatus, the filtering by LicenseStatus, and how _deviceByListViewItem and _listViewItemByDevice are filled. I'm not reworking the redundant inner `device.LicenseStatus == status` check in this change. It only duplicates the Where filter and doesn't change the output, so taking it out is a separate cleanup. No tests need new behavior. An existing or quick UI check should confirm that each tab still lists the same devices after a rebuild and a refresh.